When the host starts without a `--size` argument, the screen size after the reset is never set explicitly. Whatever the engine or a previous run left behind decides the size. A run without `--size` should always get a predictable 1024x768 screen. `--size WxH` should still override that.

Today the `--size` case resets the engine and sets the screen while the arguments are still being parsed. After the loop, `width` and `height` are read back from `Screen.width` and `Screen.height`, and the engine is reset a second time. The size is only reapplied if `args.Contains("--size")`. So without the flag, nothing calls `Engine.SetScreen` after `Engine.Reset`, and the size depends on what `Reset` does to the screen, which I would still need to check. With the flag, the value round-trips through `Screen`, which is fragile and resets the engine twice.

I'd rather have the loop only record `width` and `height`, starting from defaults of 1024 and 768. After the single `Engine.Reset`, I always call `SetScreen`. That removes the read-back and the `Contains` check, so the `System.Linq` import may become unused and is worth a look. If `--size` is repeated, the last value wins, as before. A malformed value still throws from `int.Parse`. A test should pin down that no flag gives 1024x768 and that `--size 800x600` gives 800x600.